The logger singleton interface is being renamed from ISelratiaLoggerSingleton to IColibriLoggerSingleton. Every consumer needs to use the new name so the solution keeps compiling and dependency injection still resolves the shared logger. That includes the database property-type service base class and the UI commands.

Right now BasePropertyTypeService keeps an ISelratiaLoggerSingleton in its private _logger field and takes one in its protected constructor next to IObjectFactory. The logger interface now goes by IColibriLoggerSingleton. The commands that pass a logger into their base constructors (EditAniloxRollerCommand, EditCostsCommand, DeletePriceGroupCommand and the rest) are switching to that name too. If this base class keeps the old type, it will stop compiling, or it will ask the container for a service that is no longer registered under that name.

I'm only changing the type, in two places: the field and the constructor parameter. The assignments and the abstract GetCustomPropertiesAsync and GetAllCustomPropertiesAsync members stay as they are. I'm not adding a shim or alias for the old name, because that would leave two names for one singleton. Derived property-type services probably have constructors that forward a logger, so they need the same edit, and so does the DI registration. I'll search the whole solution for any remaining ISelratiaLoggerSingleton. A test should check that the container can resolve a concrete property-type service and a command with a logger injected.